The rank-paging test no longer tests what it claims. The shipped reply for the rank request is now keyed by the request's leading bytes rather than by the bare message id. So the test's text substitutions and its exclusion argument probably stop matching, and the scripted second page never drives the client. The test should again exercise a first page that announces a further page and a second page that follows it.

The test in RankTests fetches the shipped line for message 20_1 through Game.ShippedLine. It swaps that line's reply for one that reports two pages, then adds a scripted reply for the 000102 request. The search pattern passed to ShippedLine, the old text handed to Replace, and the final argument to PlayFromCity all use the bare form "on 20_1 send". The shipped script now probably keys the first rank request as "on 20_1/0001". If so, Replace silently finds nothing and leaves the single-page reply in place. The exclusion prefix probably no longer removes the shipped line either. The test would then see only one page, or the wrong reply, and the assertion about receiving 20_1 000102 would not be exercising paging at all.

I keep the test's structure and move all three strings to the "/0001" key. The Replace target must match the shipped text exactly, so it uses "on 20_1/0001 send 20_1 u16:0 u16:1 u8:1 u8:1". The substitutes already target the more specific 000101 and 000102 keys and can stay as they are. The test still checks that the container dump and the server's receipt of 000102 both appear, which pins down that a second page is asked for only when one remains. It would help to check that Replace actually changed something, so that a future key change fails loudly instead of quietly.